Tearing down the POM section leaves the item, header-background and content-background GameObjects in the scene. Only their components are removed, so the objects pile up across rebuilds. Separately, setting up the dividers throws when no bundle data prefab is assigned. Teardown should remove the objects completely, and divider setup should tolerate the missing prefab.

In the teardown region, each uiPOMItemInstance is first unsubscribed from OnAnimationEnded and then passed directly to Destroy. The same happens to headerBackground and contentBackground after their children are cleared with GameUtils.DestroyChildrenRecursive. In Unity, Destroy on a component removes only that component. The GameObject stays behind, along with any other components on it, so the orphaned objects survive every clear and rebuild. The fix is to destroy each reference's gameObject instead. The recursive child cleanup stays where it is, although destroying the parent would now take the children with it anyway. I don't want DestroyImmediate here because the rest of the code uses deferred Destroy.

SetupDividers reads divider1Color and divider2Color from pomBundleDataPrefab with no check, so a missing prefab causes a null reference. An early return is the simplest guard, and it leaves the dividers with whatever colors they already have. A test should rebuild the section and check that the item count in the hierarchy doesn't grow. It should also call setup with a null prefab and confirm nothing throws.